The electronics bench tests cover only the ultrasonic distance sensor, its LCD and its two LEDs. Nothing checks what the multimeter displays when it is touched to a breadboard rail. Without that, a change to how rails take their voltage and grounding from wires could silently break the readout the player depends on. The bench tests should pin down the expected readings in four cases: a powered rail fed by the microcontroller, a ground rail fed by the microcontroller, a rail whose wire does not come from the microcontroller, and the display after the probe is withdrawn.

Today this test class builds the distance sensor, LCD and LEDs and checks their states. It says nothing about the multimeter. As I understand the game, a `Multimeter` reacts in its trigger callbacks to a collider on a `BreadboardSlot`. It then reads the slot's `BreadboardRail` and writes into its `voltageText`, `groundText` and `ioText` fields. A rail gets its state from `UpdateRailVoltageAndGrounding`, which probably looks at each slot's `connectedWireConnection` and that connection's `ownWire`. I want a test that exercises this path all the way from wire to displayed text.

I'll add a small helper that builds one rail with a single slot. The slot gets a `BoxCollider` so the meter has a collider to receive, plus a `WireConnection` whose private `ownWire` points at the given wire. The helper then calls `UpdateRailVoltageAndGrounding` so the rail's state is real and not set by hand. `OnTriggerEnter` and `OnTriggerExit` are non-public, so I'll call them through reflection with the slot's collider. I prefer that over building a physics scene and moving the meter, because it drives the real handlers without depending on the physics step. The meter also needs its serialized text fields, `lightMesh` and `audioSource` set, or the handlers will probably throw on null references.

Four cases matter. A 5V wire connected to the microcontroller should read "5Volts" and "No". A ground wire connected to the microcontroller should read "0Volts" and "Yes". A wire carrying 5V that is not connected to the microcontroller should feed nothing and read "0Volts" and "No". That last case is the important edge: a wire's voltage alone must not power a rail. Finally, `OnTriggerExit` should reset the voltage text to "0V". The exact formats, "5Volts" on entry and "0V" on exit, come from what I expect the meter to print. I need to check them against `Multimeter` before relying on them. I'll also leave `ioText` unasserted, since I'm not sure of its contents.

No production code needs to change; this is purely a test addition. I'll extend the class's job comment to mention the multimeter rule, so the file stays self-describing. The setup leans on the existing `Scene.Make`, `Set` and `Get` helpers, so nothing else in the test support should need touching.